The chart rectangle type reports a zero or negative Height whenever it is built from two points. Its Y axis is meant to grow downward as on screen, with Bottom holding the larger Y. Callers need Height to be a non-negative size, just as Width already is.

The constructor sorts the coordinates. Left gets the smaller X and Right the larger. Bottom gets the larger Y and Top the smaller. Width is Right minus Left, so it is never negative. Height, though, is Top minus Bottom, so it is zero or negative. The comment even documents this: y values 2 and 5 give Height -3. That is inconsistent with the screen-style convention the ordering already follows. I could instead swap which Y goes to Bottom and which to Top. That would change what LowerLeft, UpperLeft and the other corner properties return, and code that relies on them would break. Computing Height as Bottom minus Top fixes only the broken value. I'll update the comment to explain the downward Y axis and the example result of 3.

Any callers that compensated for the negative Height, for example by negating it or taking an absolute value, probably need a look. A test should check that points with y 2 and 5 give Height 3 whichever order they are passed in, that equal Y values give 0, and that the corners stay where they were.